The heat pump catalogue dialog has no import today. A user who receives an R744 (CO2) heat pump data sheet as a text file has to type the pump into the catalogue by hand: the header data, the characteristic curve and the R744 values. Stromspeicher can already be imported through the catalogue import dialog, and the heat pump catalogue should work the same way. Its "Import" button should read such a sheet and show a preview of each device with its point count and any warnings. It should check the chosen devices against the existing catalogue for name clashes and then create the heat pump together with its R744 data.

Right now the stamm gaben for the heat pump catalogue provide kennlinien access, KennlinienAbgleichen and R744Gaben, but nothing for WaermepumpeStammDialog.ImportGaben. So the dialog has no way to offer an import. The Stromspeicher import already feeds KatalogImportDialog through a dictionary of Lesen, Vorpruefen, Ausfuehren and the text callbacks. That is the pattern I want to reuse rather than building a separate heat pump import window.

The sticking point is that the Stromspeicher vorprüfung and übernahme are tied to StromspeicherKatalogSatz and a hard-coded "Tab_Stromspeicher_STAMM". I generalise the check into KatalogImportVorpruefen, which takes the table name, a map from comparison values to columns, and a list of KatalogImportSatz. The storing step becomes KatalogImportUebernehmen. The Stromspeicher gaben then call these with their own table and STROMSPEICHER_VERGLEICHSSPALTEN. The heat pump side passes "Tab_WP_STAMM" with Firma, Typ and Nennleistung. I prefer this to copying the Stromspeicher check, because the duplicate-name logic (NameMehrfachInDb, NameDoppeltInAuswahl) must behave the same for both catalogues.

In a new partial of ProjektDatenquelle, WaermepumpeR744ImportGaben keeps the list of read sets for the lifetime of one open import. Lesen parses the file with WaermepumpeR744ImportLeser, clears that list and builds one WaermepumpeR744ImportSatz per device. It zips these with the preview into KatalogZeile rows: the nominal power becomes the filter value, and the detail values get KENNFELDPUNKTE and BESCHREIBUNG added. The file dialog filter is CSV/TXT, because the file is the R744 sheet in text form, even though the profile of the kind names VDI 3805. ImportGaben is exposed as a Func, so a fresh dictionary, and with it fresh state, is created each time the import opens.

There are edge cases to handle. A sheet with no curve points must still come through, with zero points and the rated values taken as presets. A stray line that belongs to no set should produce a warning rather than a failure. Lesen has to replace the earlier sets instead of adding to them, otherwise reading the same file twice would double the indices that Vorpruefen sees.

The test should go through the real gaben taken from ProjektDatenquelle().WaermepumpeStammGaben() against a migrated test database. It writes a small sheet with one set and one orphan line, and expects a single row with name, firm, 40 kW, type and "0" points, plus exactly one warning. The first check must show no conflict. Running the import must store one record. The R744 row loaded by id must carry R744, 120 bar and 65 °C. Reading the same file again must then report a conflict against the stored set of the same name.